The terminal configuration seeder still writes the old default values for the terminal model, voice and weighing total. The enums now have different members: six numbered terminal screens, six numbered voices, and a used-versus-maximum total. So the seed no longer compiles. Seeding must produce a valid default configuration again.

The initializer builds one default terminal configuration. It sets the phrases, turns audio on, and assigns ModeloTerminal.Simple, Voz.Feminina and InformacaoTotalPesagem.KiloEReal before adding it to context.ConfiguracaoTerminal. Those members no longer exist. ModeloTerminal now lists Terminal01 through Terminal06, one per image in Dominio.Resources.Terminais. Voz lists Feminina01–03 and Masculina01–03. InformacaoTotalPesagem has TotalUtilizado = 1 and TotalMaximo = 2.

I map each old value to the closest new default: Terminal01 as the first screen, Feminina01 for the old female voice, and TotalUtilizado. The entity constructor already sets TotalUtilizado, so the seed agrees with it. InformacaoTotalPesagem starts at 1, so the validator's IsInEnum would reject an unset 0. Explicit values keep the seed readable and valid. A test should seed into an empty context and check that the validator accepts the result with these three values. I still need to check whether a migration or stored data uses the old numeric values.